Several shared enums carry a second set of alias names for their members, such as ProgramId.AdminB for ProjectAndProposalView and Party for CompaniesView. There are similar aliases in the ModuleName, value-origin, document-type and loading-flag enums. Each member ends up with two or more names, so readers can't tell which one is canonical, and code that lists or maps enum names behaves confusingly. We want each enum to have one name per value. Code that registers the static custom-tool views should keep producing exactly the same entries under the canonical names.

In the custom-tools setup, a chain of AddStaticViewItem calls registers the static views, and Save runs if any call reports a change. Several calls pass ProgramId.AdminB, ConfigEditor, Configurator, DocumentGenerator, Documents, Elements and Party. In the ProgramId enum these are only aliases: AdminB equals ProjectAndProposalView, Party equals CompaniesView, and the rest map to their "…View" counterparts. Once the aliases are dropped from the enum, these references no longer compile. I switch them to the canonical members. Since the numeric values are identical, the items that get registered and anything persisted by value stay the same.

I don't add new aliases or map the old names onto the new ones at a central point. The goal is one name per value, and keeping the aliases would keep the ambiguity. The call order and the "call on the left of ||" pattern stay as they are, so every call still runs. The display strings ("Project & Proposals", "Companies & Persons" and so on) don't change either. PartyForProposal already has its own name, so I leave it alone. For ModuleName, the old aliases had Description attributes that kept EnumToString at the stored name. Anywhere the aliases were used, such as the system-view reset code, has to move to the canonical member whose string matches, for example CalculationEditor instead of Artikelliste. Whether any other callers of the removed names exist across the solution still needs a search.

A test should check that the custom-tools initialisation produces the same set of items, keyed by the same ProgramId values, as before, and that a second run reports no modification. That confirms the rename doesn't duplicate or drop entries.